When a CAI range is rolled over, the counter is reset to the range's first number through an explicit conversion to long. That cast is probably redundant and could hide a type mismatch or a silent narrowing. The start value should be assigned directly.

ActualizarRangoConsecutivo builds a Consecutivo whose NumeroConsecutivo is set to consecutivoActual.cca_rango_inicial_ctg, explicitly cast to long. It then calls AsignarNuevoConsecutivo and swaps in a fresh controller so later reads don't see stale cached state. The cast is probably redundant, because the range field and NumeroConsecutivo likely already have compatible types. If they ever diverged, the explicit conversion would still compile and could quietly truncate or reshape the starting number of a fiscal range. I'd rather the compiler flag such a mismatch.

So I'll drop the cast and assign the field directly, leaving the short cast on CodigoConsecutivo and the controller replacement as they are. Before doing this, I still need to confirm the declared types of cca_rango_inicial_ctg and NumeroConsecutivo, including nullability, so the direct assignment compiles. A test should check that after a range update the stored counter equals the range's initial value exactly, including a large value near the top of the range.